Picking up, using up or destroying a key item no longer works cleanly. The item code still looks up the player through the old player-state-machine component, which the player object no longer carries as its main lookup target. So ending the dialogue state after acquire or destroy text, and hiding the held collectible model on the player's right hand, can fail. Key items need to find the current player again so that dialogue ends and the held prop is hidden as before.

KeyItem locates the player with FindObjectOfType<PlayerStateMachine>() in four places. It uses that to call playerState.Dialogue.EndDialogueState() after the acquire dialogue. It uses it again after the optional destroy dialogue. And when firstDelayedPickupOnly is false, it uses it to find the Collectible_Prefab under the long Weapon_Mounter_Right bone path and deactivate it. Other scripts, such as KelpHeartUnlockItem, now treat Player as the component that owns playerState and playerData. So the PlayerStateMachine lookup here is stale and probably returns null or the wrong object. I'll swap every lookup in this class to FindObjectOfType<Player>(), including the include-inactive overload used for the SetActive(false) call. I'll keep the member chain playerState.Dialogue and the transform path unchanged, on the assumption that Player exposes them the same way, which I still need to confirm.

I could cache Player.instance, which the cutscene code uses, but staying with FindObjectOfType matches the surrounding sites, and the change stays a pure rename. One inconsistency stays: the null check finds the player without including inactive objects, but the deactivation call includes them. That matches current behaviour. I still need to search the rest of the project for remaining PlayerStateMachine references. A test should pick up a key item with and without dialogue, and check that the dialogue state ends and the hand prop gets hidden.